Several names in the launcher form describe something other than what they hold. The field called serverip actually holds the server API key read from the settings file, not an address, and it sits right beside the real server address pulled from the server data. The server data itself lives in a field with a generic name. The language lookup is called changeLang even though it changes nothing and only returns a translated string, and the updater helper has an unclear name. These names mislead anyone reading or testing the form. I want them renamed to say what they mean, with behaviour unchanged.

The form keeps a private string named serverip. It is filled from jt["ayarlar"][0]["apikey"] when the settings file loads, and it falls back to "YOUR_SERVER_KEY" when that load fails. Every use of it treats it as a key. It goes to cal.ipsil and cal.ipcheck, to getapi.datas, to steamdatas.savedatas, to Tarayici, and into the query string after launcher.Class1.PageUri. The real server address is a separate thing: the fivem:// handler reads it as myJObject["serverip"]. So "serverip" means two different things in one file, and that is the confusion I want to remove. I'll rename the field to serverKey.

myJObject is the JToken returned by getapi.datas. SitedenDataCek reads from it, datalariwordpressegonder receives it, and the fivem:// branch takes the address out of it. serverData says what it is, and pairing it with serverKey reads well: the key fetches the data. changeLang(string) only looks up a text in langToken and returns it, with a fallback for missing entries. Translate describes that better. On the helper class, ucek becomes RunUpdater. It finds the updater beside the executable and runs it, and the form calls it once at the end of startup with SitedenDataCek("sunucuadi").

I'm choosing a straight rename over wrapping the key and data in a small settings object or reworking the repeated PageUri + key + version + sysid + steamhex strings. That duplication is real, but folding it into a helper would change structure, and this change should stay purely about naming so it is easy to review. The JSON key strings stay exactly as they are: "serverip" inside serverData, "apikey", and "ayarlar". The server and the settings file still use those names, and renaming the C# identifier must not touch the data contract.

The tricky part is reflection. The tests reach into the form by name, with Get("serverip"), Get("myJObject") and Call("changeLang", ...). The compiler won't flag those, so they would fail at run time after the rename. They need to move to "serverKey", "serverData" and "Translate" at the same time. The test named ChangeLang_FallsBackForAMissingText can keep its name, since only the string it passes to Call matters. RunUpdater is a public method on the other class, so the compiler will catch any caller I miss. I should still search the project for other uses of ucek, and for any other reflective use of the old field names.

Some Turkish-language names are left for another pass, such as SitedenDataCek, Tarayici and datalarıgonder. Renaming them here would make the change larger without helping the main confusion between the key and the address. The "adsFroward" translation key keeps its spelling because it is a key into the language data.

The tests should pin down three things. After startup with the settings file loaded, serverKey reads "YOUR_SERVER_KEY". Translate returns "Çıkış" for "exitMessageTitle" in Turkish. Translate returns the "annon translate" fallback for a missing text. The minute-tick test should still be able to set fivemchecker through serverData and see the launcher exit, which shows the renamed field is the one SitedenDataCek actually reads.